Under Mono, opening the GAV2 catalogue screen with no company configured shows the "Configure los datos de la compañia" prompt, and afterwards the main window stays disabled and the application is stuck. The main window should remain usable once that screen closes itself.

Today, when a screen built on eBookGeneralRibbonForm closes itself while it is being shown as a dialog, whether in Load or when an automatic run ends, it also disposes itself. Under Mono, ShowDialog then fails on the disposed form and the owner is never re-enabled. I would rather not touch every screen that closes itself. Instead I am overriding Dispose in the base form so that a disposing call made while Me.Modal is true is skipped. Disposal is then left to the caller after ShowDialog returns. Disposal of non-modal forms stays unchanged. The caller paths that show these screens modally still need a look, to confirm each one really disposes afterwards so nothing leaks.

The existing test, GAV2_WithoutACompany_AsksToConfigureIt, only checks that the prompt appears. I am extending it to create and show a plain Form as the main window. The watcher predicate has to let that form pass untouched, with f Is main, while still answering the message box with No. Then the test asserts both that the prompt was seen and that main.Enabled is true.